The raid test in the threat tests is flaky. It waits for the raider to come within 15 units of the nearest colonist. But the raider walks to a colony building it picks at random and then waits there. When that building stands away from where the colonists work, no colonist ever comes into its sight. The raid's time then runs out, the raider leaves, and the assertion fails with "the raider stays away". The test should reliably bring a colonist and the raider together so that the rest of the raid scenario gets exercised. This should hold no matter which building the raider chooses.

Right now the test presses play and calls WorldFixture.WorkUntil for up to 6000 steps. It stops only when raid.State is ATTACK and the flat distance between the raider and the nearest colonist is under 15. Then it asserts that same distance. The raid AI sends the raider to a map point it picks at random among the colony's buildings. The raider sits there in its attack job's wait. Buildings from earlier tests stand on their plots around the home, so the raider can end up somewhere no colonist passes. The wait runs until the raid's 900 game seconds are used up, either by a night's fast run or by slow frames. The raider then leaves, the loop times out, and the assertion fails for reasons that have nothing to do with combat.

I want the waiting loop to also end once the raider is waiting. That means its current job is a CreatureJobGoToTerrainBlock whose JobType is ATTACKING and whose ProgressState is WAIT. After that, if the raid is still in ATTACK and no colonist is near, I bring one there the way a player would. I select the nearest colonist's row and prepare the job options for the raider's current terrain block through NpcJobManager.ReInitNpcJobsSelectInfoNpc. Then I find the active GO_THERE slot in the job select panel and select it. I could move the raider, or push a colonist's position directly, but that would skip the real order path and might leave job state inconsistent. Going through the UI keeps the test honest. The slot list is private, so I reach it with the existing Part helper. I pull the distance check out into a small lambda, since it is now evaluated in several places.

There are edge cases. The GO_THERE slot might be missing or invalid, for example if the raider's block can't be reached. I assert that with a message naming the colonist, the raider's position and WorldFixture.Colonists, so a failure explains itself and doesn't show up later as a vague distance failure. After giving the order, I wait up to 3000 steps for the colonist to arrive or for the raid to leave ATTACK. That bounds the wait even if the raid ends early. If the first loop already ended with the colonist near, the new branch is skipped entirely.

The existing code afterwards still reads nearest() and asserts the distance is under 15. So the test still pins down that the raider and a colonist meet during the attack. Only the way of getting them together changes, and nothing else in the file needs to change. It is worth checking that ReInitNpcJobsSelectInfoNpc accepts nulls for the remaining arguments.